When a product is put into the basket in the manager's counter-sale screen, the basket row records the counter and selling unit prices, but the foreign-currency price columns are left empty. Closing such a basket into an invoice or a receipt then fails or goes wrong, because later steps probably depend on those prices. New basket rows should carry the foreign-currency prices too, so that a counter sale can be finished on both an invoice and a receipt without an error box.

Right now, AX_Manager_Kosik's Add builds a row for SKLAD_Kosik with INSERT … SELECT from SKLAD_Produkty. It fills Cena_MJ_Pult and Cena_MJ from @Pult and @Prodejni, and it sets ID_Mena from @Mena. Cena_MJ_Pult_Cizi and Cena_MJ_Cizi are never written, so they stay at whatever the column default is, probably NULL. The code that closes the basket through frmFinishBasket, for either Faktura or Paragon, probably reads those foreign-price columns when it builds the document lines. An empty value there would explain why a counter sale fails. I'll put both columns into the insert list and bind them to the same @Pult and @Prodejni parameters. The row's currency is already @Mena, so the "foreign" price is the price in that currency, and these parameters are the values the caller passes in. Working out a conversion here would mean guessing a rate that the caller never gave. I still need to check whether the caller passes prices in the base currency or in the customer's currency when the two differ. If it is the base currency, this only matches while the customer uses the home currency, as the test contact does.

For the test, I'll use a scenario test in ManagerTests. It runs MANAGER_1, opens the contact centre for a fresh customer, adds a stocked product and closes the basket first with btnFaktura and then with btnParagon. The test should assert that no message appears, that a numbered document holds the item, and that the basket row reaches state 2. To support it, ManagerKosikTests.Zavrit needs to become Friend, and cleanup needs to remove DOKLADY_DPH, receipts, orders and the SKLAD_Karty rows.